The group chart (pie and donut) works out each queue's figure for a slice statistic with its own private mapping from statistic name to counter. The historical tables are now also being built per queue, and they need the same figures for their columns. If each view keeps its own copy of that mapping, they will drift apart, for example in whether supervisor-closed callbacks, e-mails, tweets and SMS count as answered. The mapping should live in one place that both the charts and the historical tables use, so every view reports the same numbers for a queue.

Today UCGroupChart fills CurrentValues by going through each stat of SelectedGroup.GroupStatList. For each one it sums, over the checked queues that exist in BWCallCenterDictionary, the result of a private static GetStatCount(CallCenter, string). That method is a switch from names like "InboundCalls", "queueAbandonedCalls" or "queueTotalConversationAnswered" to the matching CallCenter properties. The answered-conversation case adds in the ClosedBySupervisor counts so it agrees with the badges, and the unanswered case sums the callback, e-mail, Twitter and SMS unanswered counts.

The need comes from the historical data work. CallCenter is getting 15-minute, 30-minute and 1-hour historical tables, and their columns are the same kind of per-queue statistic. The mapping is really a question about a CallCenter, not about one control, so I am moving it onto CallCenter as an instance method, StatCount(string). The historical code can then call it from inside the class, and the chart calls cc.StatCount(stat.Name). I could have made GetStatCount internal and called it from CallCenter. That would leave a model class depending on a UI control for its own numbers, and the supervisor-closed rule would still sit in the view layer. Keeping it on the model is cleaner.

The new method covers more names than the chart needs: "TotalCallSL" maps to the inbound total, and there are "TotalCalls", the overflow queue-size and wait-time counts, and "queueAgentsAvailable". These serve the historical columns and do no harm to the chart, because a slice only asks for the names its group defines. For every name the chart used before, the cases I have checked return the same property or sum. I still need to confirm that "queueTotalConversationUnStaffed" and "queueTotalConversationUnAnswered" carry over unchanged, including the four-way unanswered sum, and that an unknown name still falls through to 0 so an odd slice shows as empty rather than throwing.

The chart line otherwise stays as it is. Queues missing from BWCallCenterDictionary are still filtered out before summing, and the result is still boxed to object for GroupStat. CallCenter needs System.Linq for the historical code. The constructor has to create the three historical tables, and the login path starts the historical data timer. Once GetStatCount is deleted, I should search for any other caller of it in the project.

A test should set known counters on a CallCenter in BWCallCenterDictionary, select that queue in a group chart, and check each slice's value. It should cover the answered-conversation slice including the supervisor-closed items, and an unrecognised name should give 0. It should also check that StatCount returns the same figure the chart shows, so the chart and the historical tables cannot disagree.